The line-laser sensor driver misbehaves in several ways. Connecting before any scan has found a sensor still reports the camera as connected. In external-trigger mode, cache-threshold events export nothing. API-call exceptions from the device are silently dropped. Code waiting for a frame can wake before the new image is in place. The exported intensity image comes out wrong. A failed trigger-mode change still updates the stored mode.

The connection state, trigger mode and delivered image should always match what the device actually did, so that callers and operators are not misled.

Right now ConnectDev closes any existing handle and calls LCF_ConnectDevice only when deviceNumber is non-zero. If no scan has found a sensor, it skips that call and then falls through to set m_bConnected to true. Callers then believe a device is attached while g_handler was never opened. The fix is to treat the zero-device case the same as a failed connect: set m_bConnected false and return. I am updating the SearchCameras summary and the inline comment so they describe this behaviour instead of the old one.

Trigger mode has two related problems. SetTriggerMode stores m_TrigerMode whether or not LCF_SetIntParameter succeeds, so after a failure the stored value and the device setting disagree. The existing failure check after the switch still runs, so I will assign m_TrigerMode only when the device returns LCF_Status_Succeed. The external trigger writes device value 3, which is encoder plus port, but stores 2. The cache-threshold branch in the callback exports only when m_TrigerMode is 1 and g_GetDataMethod is 2, so external-trigger batches never export. External trigger is still encoder-driven, so I am widening the condition to accept mode 1 or 2 rather than adding a separate branch. I am not changing the stored numbering, because other capture logic probably tests these values and still needs a look.

Ordering is the third issue. Both Disimage and the export path set eventWait, camerWait, camerfresh and Multipleframe before m_Image is reassigned through AffineImage. A waiter can wake and read the previous frame. I am moving the four Set calls to after m_Image is assigned in both places. I considered adding a lock around m_Image, but the other camera class already follows the "release after the image is finished" pattern. Matching it keeps all the drivers consistent and needs no new synchronisation.

In the export path, Marshal.UnsafeAddrOfPinnedArrayElement is used on fDataHei and fDataInt even though nothing pins them. The GC could move the arrays while GenImage1 reads them. I will pin both with GCHandle.Alloc and free them in a finally block, so the handles are released even if GenImage1 throws. Both arrays are float data, yet the intensity image is generated as "byte". That makes Halcon read the float buffer as one byte per pixel, which gives garbage and covers only a quarter of the data. It has to be "real", like the height image. m_ImageI.Format is still set to GRAY afterwards. Whether downstream consumers expect a real-typed intensity image probably needs a look.

The API-call exception branch already marshals the message string but then drops it. I will send it to UI_Out.M_instance.Output in red, the same style used for other device errors. That way a bad parameter shows up to the operator instead of failing silently.

Tests should check the following:
- ConnectDev with deviceNumber zero leaves the instance not connected.
- A failing LCF_SetIntParameter leaves m_TrigerMode unchanged.
- With external trigger selected and g_GetDataMethod 2, a cache-threshold event exports.
- A thread blocked on camerWait sees the new m_Image when it wakes, not the previous one.
- The intensity image dimensions and pixel values match the source float array.
- The GC handles are freed on both the normal path and the exception path.